Code posted to run on the main thread through RunOnUIThread is unreliable. Network or worker threads can add work while the frame loop is running and clearing the queue, so queued actions can be lost or the list can be corrupted. One failing action also stops the rest. Every queued action should run exactly once, and failures should be logged.

Right now Update_ActionList walks _ActionList by index and rereads Count on each pass, so actions added during the loop also run. Then it calls Clear. RunOnUIThread adds to the same static list without any locking. If another thread adds between the last iteration and Clear, that action is silently dropped, and unsynchronized List access can also throw or corrupt state. If any action throws, the loop is abandoned before Clear, so the earlier actions run again next frame.

I'll lock _ActionList both when adding and when draining. In Update I take a snapshot with ToArray and clear inside the lock, then invoke outside it. That keeps the lock short, and an action that calls RunOnUIThread can't deadlock or grow the list it is iterating. As a result, actions queued during the run wait until the next frame, and the summary comment needs updating to say so. Each invoke gets a try/catch that calls Debug.LogException, so one failure doesn't skip the others. Tests should check three things: concurrent enqueues are never lost, re-entrant enqueues run on the following frame, and a throwing action doesn't block later ones or cause repeats.